When a win unlocks both the super challenge and the racer, the two unlock popups on the win screen slide through the same spot and overlap. Each popup should slide in and out at its own height so both stay readable.

The host scene builder creates both popups through the same Popup helper, which places each one at (-1200, 0). SuperChallengePopup and RacerPopup therefore start at the same height. I'll add a y parameter to Popup and pass 150 for the super challenge popup and -150 for the racer popup. The starting offset alone may not be enough. If the win screen's slide tween moves a popup to a full position, it would pull the popup back to a shared height. The slide code probably should move only along x and keep each popup's own y, and that still needs a look. A case with a single unlock should keep working the same way.

The test should configure the win screen with both unlocks enabled, using true, true in WinScreenManager.Configure. After letting the full sequence run ("wait 12"), it should check that each popup has slid out to x = 1200 and still sits at its own height: (1200, 150) for the super challenge and (1200, -150) for the racer. It should reset the configuration afterwards.